Our dialogs, starting with the deposit pay window, are dismissed by hiding them rather than closing them. That skips the normal close path, so Cancel and the successful-save path behave differently from the window's close box. Dialogs should close normally while staying reusable and keeping their values readable.

In frmDepositPay, cmdCancel_Click calls Me.Hide(), and so does the success branch after the folder transfers insert without error. The comment justifies Hide by saying it keeps the instance and its properties usable. When a form is shown with ShowDialog, though, Close does not dispose it; it just ends the modal loop and hides it. So Close gives the same reuse and also runs the normal closing sequence. I am switching both calls to Me.Close() and rewording the comment, and I am applying the same idiom to the other dialogs for consistency. Setting DialogResult would also work, but callers may not check it, so a plain Close is the smallest change.

There is one risk. If any caller shows frmDepositPay with Show instead of ShowDialog, Close disposes the form, and reading its properties afterwards would fail. I need to check every caller. Any FormClosing handler, probably none today, would now also run on these paths and could cancel the close. A test should confirm three things after Cancel and after a successful save: ShowDialog returns, the instance is not disposed, and it can be shown again.